The back-pay (DatosAtraso) service in the payroll application layer no longer builds against the current domain model and core service contracts. Its listing query filters on a `Tipo`/`TipoComplementaria` discriminator that it can no longer rely on. The generic base-service contract for back pay, keyed on `DatosAtrasoDto` and `DatosAtrasoListDto`, also expects a `GetAll` that returns list DTOs. The service needs to compile again and return back-pay records in list-DTO form to callers of that generic contract.

Today `GetAll` reads every `DatosAtraso` from `RepositoryFactory` and filters on `x.Tipo == TipoComplementaria.DatosAtraso`. It builds a `List<DatosAtrasoDto>`, running the query once through `Count()` and again in the foreach. The sibling services are being moved onto the current domain names at the same time: `Conceptos` instead of `ConceptosSalariales` on sueldos, `ConceptoSalarialMaestro.Codigo`, and new enum members such as `Atrasos` and `TipoLiquidacionEnum.L00`. So the discriminator filter probably refers to a member this model no longer has, and I drop it rather than invent a replacement. Before doing that I need to confirm the entity set really holds only back-pay rows. The comment above the query says other supplementary types may share it, so I either verify that this no longer holds and fix the comment, or I find the current way to tell the types apart. I won't knowingly leave a listing that could mix in other types. The double enumeration is untouched here.

The contract in `Ralrolio.Core.Application.Interfaces` wants `GetAll` to return `IList<DatosAtrasoListDto>`, while the existing public `GetAll` returns the detailed DTOs. I implement the interface member explicitly, so current callers of the detailed method keep working. It reuses that method and projects each item with `ProjectedAs<DatosAtrasoListDto>(this.TypeAdapter)`, so there is one query path and no mapping is duplicated. The type adapter needs a `DatosAtrasoDto`→`DatosAtrasoListDto` mapping registered, which I still need to check. A test should pin down that calling through `IBaseService` returns one list DTO per back-pay record with the fields mapped, and that an empty repository gives an empty list.